Several main-menu pieces are broken or missing. The multiplayer day/night and weather buttons never show which option is picked, because the highlight lands on the free-ride panel's buttons, and the free-ride choices are never highlighted either. The rate, like, subscribe and follow offers stay visible after being claimed. The statistics panel shows no values. Each selector should highlight its own current choice, claimed offers should disappear, and the statistics panel should show the player's numbers.

Right now the scene setup loops over weather_day through weather_fog, finds those objects in panel 6 (free ride), and wires them into the multiplayer component `gpgs` by name. So whatever gpgs highlights is actually the free-ride set. The `mp_`-prefixed buttons in panel 9 are never wired, and the free-ride selection has nothing to mark it. I'm wiring gpgs to the `mp_` buttons in p[9] and keeping the p[6] buttons in a single array. The first two go into `menu.daynight_buttons` and the other four into `menu.weather_buttons`. MainMenu then colours them with gpgs's `selected_color`, so both panels use the same highlight without sharing objects. The order matters: day and night come first, then clear, rain, snow and fog, which matches the index passed to DayNight and WeatherChange.

The same setup has to hand MainMenu its new references. The rate button lives in panel 0, and the like_fb, subscribe_youtube and follow_google buttons live in panel 15, assigned as `btn_*`. I'm also adding UILabels `val_stats_*` for rides, xp, level, distance and time under panel 10. Tests should check three things. After choosing fog in multiplayer, mp_weather_fog is highlighted and mp_weather_snow is white, while the free-ride weather_snow keeps its own highlight. Clicking the four claimed offers should report each as hidden.